The static constructor of `Characters` builds the FEMALE character's subcategory list from bare numbers passed to `ItemSubcategories.getSubcategory`, such as 1, 2, 15 and 22. Nobody reading it can tell which item slots the character supports, and even the comment about ordering speaks in numbers. I want the list to say plainly which subcategories it holds (hair, underwear, face features, clothing, accessories), using the named subcategory identifiers that already exist. It must keep exactly the same subcategories in exactly the same order, so nothing that depends on that order changes.

Right now the static constructor of `Characters` fills `subs` with twenty calls to `ItemSubcategories.getSubcategory`. Each call takes an integer literal: 1, 2, 15, 22, 3 through 10, 13, 14, 16, 17, 23, 24, 25 and 27. It then passes that list to the `Character` constructor for FEMALE along with the pose "pose01". The comment explains that 15 and 22 are placed on purpose between 2 and 3, and that anything relying on order sees them there. The code itself is correct. The trouble is that the numbers mean nothing to a reader, so the comment can't say why those two are special or what the list covers.

`ItemSubcategories` already has an `Id` enumeration naming these subcategories, so I can refer to each slot by name. With the names, the mapping reads as FRONTHAIR and BACKHAIR, then BRA and PANTIES, then SKINCOLOR, EYEBROWS, EYESHAPE, EYEBALLS, ROUGE and LIPS. After those come TOP, DRESS, SKIRT, SHOES, SOCKS, HANDBAGS, HAT, GLASSES, NECKLACE and LEGGINGS. I need to check each member against the literal it replaces, because a single wrong pairing would quietly swap a slot. The order has to match the current list entry for entry, and the gaps stay as they are: 11, 12, 18 to 21 and 26 are still not included. The comment should then name BRA and PANTIES as sitting between BACKHAIR and SKINCOLOR, so it stays accurate.

Since `getSubcategory` takes an int, I cast each enum value with `(int)`. I could add an overload of `getSubcategory` that accepts `ItemSubcategories.Id` directly, which would look cleaner at the call site. But that means touching `ItemSubcategories` for what is only a readability cleanup here. The cast is noisy but explicit, and it leaves the lookup path unchanged. If other callers pick up the enum later, the overload can come then.

Nothing else needs to change for this. `CharacterType.FEMALE`, the `Character` constructor call and "pose01" stay exactly as they are. Behaviour is unchanged as long as each enum member's underlying value equals the number it replaces. One edge case: if the enum is ever renumbered, this list follows the names instead of the old numbers. That is the point of the change, but anything that persists raw subcategory numbers would probably need a look at that time.

A test should pin down the exact sequence of subcategory ids in `Characters.FEMALE`. That means all twenty, in order, starting with 1, 2, 15, 22, 3, so that any wrong enum mapping or accidental reordering fails loudly. It is also worth asserting that every `getSubcategory` lookup returns a non-null subcategory, in case an enum value doesn't match a registered entry.